The Engine2ConnectorAdapter factory refers to ISqlDatabaseStore only to cast the null it passes when building the SqlMetadataProviderAdapter. As that adapter's constructor is reworked elsewhere, this call should compile and behave as before without naming that store type.

Today the factory method builds a SqlMetadataProviderAdapter from dbMetadataProvider, dialect, connectorId, dataSourceDatabaseChecker, an explicitly typed null cast to ISqlDatabaseStore, and setupMetadataAction. That cast was probably there to pick one constructor overload, or just to make the type plain. With the fifth parameter of that constructor changing in other files, the cast ties this code to ISqlDatabaseStore. If the parameter's type no longer matches, or the type goes away, the build breaks here. The runtime value is null either way, so the cast adds nothing at runtime.

I'm passing a bare null. I'm not swapping in a cast to some new type, because that would only move the coupling somewhere else. The risk is overload ambiguity: if SqlMetadataProviderAdapter still has two constructors that could both take null in that slot, a bare null won't compile. I need to check the remaining constructors. Nothing else in this file changes. Existing connector tests should confirm the adapter still builds with no database store.